Nothing checks that swinging the sword while the player faces left works. The left-facing blade clip should play, its sword hit box should be active during that clip, and no exception should be logged. Without a test, a regression in left-facing attacks could go unnoticed.

The player tests already drive a scripted input run through Play and sample frames with States. I want a new fact that taps I at frame 1, A at frame 15 and K at frame 20, then watches 40 frames. A probably turns the player to face left and K probably swings the sword. The Animator sits on the "Renderer" child, and the sword's BodyB2D sits at "AttackCollider/Sword". On every sampled frame I record whether the current state on layer 0 is "BladeLand_L". I also record whether the sword body is enabled once that clip has been seen.

I accumulate both flags across frames instead of checking one fixed frame, because the exact frame where the clip starts depends on animator timing. Because hits depends on left, the test only passes if the hit box is enabled on or after a frame where the left clip is playing. A stray enable before the clip does not count. The assertion message prints both flags, so a failure shows which part broke. The test also checks that run.Log contains no "Exception". No production code changes with this test.